The static-initialisation trigger methods in the swing classes have meaningless three-letter names (cdq, cdr, cgg), as do their counterparts across the codebase. Callers cannot tell what these methods do. Give them a single, descriptive name everywhere so initialisation calls read clearly.

Each of these classes, the outer one and two nested ones, exposes a public static, empty method marked SpecialName and NoInlining. In a related font class the doc comment describes this method as running the class's static initialisation, the trigger that subclasses call. Callers invoke it right before constructing an instance, for example in deriveSerializableFont and in the font holder that rebuilds a SerializableGeneralFont. The names cdq, cdr and cgg give no hint of this purpose. Every class also uses a different name, so the same pattern reads as unrelated calls.

I'm giving all of them the same name, ensureInitialized. Because the methods are static and owned by each class, calls stay qualified by the class name, so a shared name does not collide, including for the nested classes. Every call site of the old names needs updating. The font package's call sites are part of this effort. Other callers of cdq, cdr or cgg still need a search across the project. A build catches any that are missed. A test should confirm that calling ensureInitialized on each class works and that construction afterward behaves as before.